Several therapy report classes, in both the DailyDetails and NirvanaDetails reports, name a histogram-data parameter `MaP`. The name is opaque, inconsistent in casing, and hides what the dictionary holds. Readers must trace callers to learn that it maps session start times to per-pressure histogram counters. These parameters should get descriptive names that say what each one holds, with no change in behaviour.

In this file, `GetHistogramChartData` takes an `IDictionary<DateTime, SortedList<int, HistogramCounterAtPressureData>>` called `MaP`. It indexes that dictionary twice by `((SessionInfoV6)this.sessionInfo).StartTime`. The first loop adds up durations and looks for the ninety-percent point. The second builds the chart labels such as `lblTotaliPAPinPressureAxis`. The name `MaP` says nothing about this, and the same unclear name turns up in the sibling report classes. There, the aggregation helpers (`AggregateDetailedData`) and the chart-data methods all use it. I'll rename by role. Parameters that feed chart building become `timeAtPressures`. Parameters that are aggregated per day become `countersAtPressure`. That keeps the names consistent across DailyDetails and NirvanaDetails.

This is a parameter rename only. Both `foreach` loops here need their references updated, and the XML `<param name>` doc comments in the other DailyDetails file must match, or the compiler warns. Callers pass arguments by position, probably, so they should not need edits, though I'll check for any named-argument calls. The new names must not clash with existing locals such as `timeSpan1` or the `chartData` result, and they don't. Behaviour is unchanged, so the existing report tests should pass as they are. A build plus a regression check of the chart output is enough.